When a store's NFe or NFCe series has no notes yet, the configuration screen proposes 000002 as the next number, so 000001 is skipped. The first note of a new series should be 000001. While covering this, the admin tests should also check that the start menu's vendor page opens and shows the licence as "Desconhecida" when the licence server gives no answer.

In fConfig the next number is one above Max(NumeroDFe) for the store, type and series. When the series has no rows, the max is empty. The non-numeric check then replaces it with "000001", and the increment still runs, so the box shows 000002. I'll make the empty case count as "000000" for both NFe and NFCe, so the single "+1" path gives 000001. I'm not adding a separate branch that skips the increment, because one baseline keeps both boxes simple. A stored maximum such as 000149 still shows as 000150. If no row comes back at all, the box keeps its old text, as before. While in fConfig and fEmpresaCad I'm also adding Exit Sub after Me.Close in the access-denied paths, so the rest of the sub stops once the form closes.

In AdminTests I'll pin the empty-series case. I read the current "NFe.Serie" with Config_VeltaTia2, write "987" (probably a series with no notes), and open the numbering panel with btnNum. I restore the saved series straight away so later steps aren't affected, then assert txtPNumNFe shows "000001". Next I click btnReloadNum so txtPNumNFeAt reflects the real series again before the existing check that refuses a lower number. In the ml_Inicio test I'll click btnVeltatia and assert that fBodyVeltatia is in pnlBody and that lblLicenca reads "Desconhecida".